The FxBroker broker code talks to the trading server through a member named GevxenQsOS and keeps company terms in a backing field named tiNqSXymad. Neither name says what the thing is, so anyone reading order placement, position closing, history requests or trade-date checks has to trace the member back to learn it is the server client. The server client and the company-terms field should carry names that say what they hold, used the same way across every part of the broker that touches them. Behaviour must stay exactly as it is today.

Today every outbound operation in this class sends its call through GevxenQsOS. That covers history requests for liquidations, withdrawals, executed orders and cancelled orders. It also covers bank information and company terms, NewOrder, EditOrder, CancelOrder, the three close-position variants, SubmitLiquidationOrders and EditPriceAlert. The company-terms property reads and sets a private field called tiNqSXymad. The methods themselves are thin: they convert enums and casts and forward to the client, and the order methods return a TradeResult with IsSuccess set after sending. The trouble is only the naming. The member is clearly the live server client, but its name gives no sign of that.

I am going to rename the member to Client and the field to companyTerms. That is a plain rename with no change to what any method does. I could wrap the client behind a new interface or add forwarding helpers, but that would change shape and add risk for no gain here. The goal is readability, and a rename gives it. Call arguments, their order and the casts all stay the same.

The member is used far beyond this file, so the rename has to happen everywhere at once or the build breaks. Other parts of the broker use it too. PriceAgent is built from it in two places, once in the connect path and once in ResetPriceAgent. The logout, deposit/withdrawal, withdrawal-cancel and password-change senders use it. The position and order message logic compares execution, deal and cancellation dates against its TradeDate and reads OpenPositions from it. All of these move to Client. Since the class is split across files, I also need to check where the member itself is declared and rename it there. I should search the project for any leftover GevxenQsOS or tiNqSXymad, including references made by reflection or string, before I call it done.

There are a few edge cases to watch. The methods are marked MethodImpl NoInlining, and that attribute has to stay on every one. Some of the client's own method names look misspelt, such as CloseAllPositon and SendLogoutMesssages. Those belong to the client type, so I leave them alone. Renaming them would mean changing the client too. I also need to make sure the name Client does not clash with an existing member, local or type named Client in the partial class, and that no lambda or nested scope already uses that name.

Some behaviour looks odd, but it is not part of this task and I keep it as it is. The order-placement TradeResult only reports that the request was sent. The deposit, withdrawal-cancel and password-change callbacks are invoked with an empty string right after sending. The comment in the connect path also notes that the agent is stored before the handler is attached, so a failure there leaves the field set and later calls will not retry. Whoever reads this later should find the same semantics, only with clearer names.

For testing, the main check is that the solution compiles and existing tests pass unchanged. If there are tests that use a fake client, it is worth pinning down a few things. PlaceOrder, EditOrder and DeleteOrder should still forward the same arguments and return IsSuccess true. The close-position methods should still pass the converted BuySellType. The trade-date filters should still compare strictly against Client.TradeDate. The company-terms property should still round-trip a value through its setter and getter.